The IAMap invoker binding does not compile. Its per-method JNI cache fields, the id_ method-ID slots and the cb_ delegate slots used by the AddOn… listener methods, the Add… overlay methods and the AnimateCamera variants, collide with declarations of the same names elsewhere in the partial class. The result is duplicate-member errors. Each cache field should exist exactly once across the partial class, and every method should keep its lazy method-ID lookup and its delegate caching. That lets the binding build without changing how any call reaches Java.

Right now each bound method in this file carries its own cache fields inline. Next to each method sits a static Delegate cb_… slot, filled only while null by the Get…Handler method, and an instance IntPtr id_… slot. The public method checks the id_ slot against IntPtr.Zero, calls JNIEnv.GetMethodID on class_ref on first use, and then calls CallVoidMethod or CallObjectMethod with it. That pattern is fine on its own. The trouble is that the class is partial, and the same field names are probably declared in another part as well, so the compiler reports each one as a duplicate definition.

I can see the same clean-up happening in the other invoker parts. The part with n_GetNativeMapController, the render-mode and traffic handlers is dropping its id_ and cb_ fields. The part that holds AddHeatMapLayer and AddMarker is doing the same. The new AMapUiSettings property reads and writes id_getAMapUiSettings without declaring it. So the intent is clearly one place of declaration for all of these slots. I will strip the inline declarations here rather than delete the other copies, so this file matches its siblings. I still need to check that the remaining declaration covers every name this file uses. That includes the long ones like id_animateCameraWithDurationAndCallback_Lcom_amap_api_maps_CameraUpdate_JLcom_amap_api_maps_AMap_CancelableCallback_, where a single typo would turn a duplicate error into a missing-name error.

Keeping the inline copies and removing them elsewhere is the obvious alternative. It would leave the codebase split, because the other parts have already gone the other way. Renaming the fields here would also compile, and it would not break the tie between each method and its Register handler string, because that string names the Get…Handler method rather than a field.

The field kinds have to match what the code here expects. The cb_ slots are touched from static Get…Handler methods, so they must stay static. The id_ slots are instance fields here, while the other part had them as static IntPtr. Either works for the instance methods that read them, but I need to confirm the single declaration does not turn a static handler's slot into an instance one. Nullability differs too: one part used Delegate? and this one uses plain Delegate. The shared declaration needs to fit whichever nullable context each file compiles under, or the null checks in the handlers will draw warnings.

Several XML doc summaries were written about the field directly beneath them, such as the one explaining why the delegate is kept alive for the process lifetime, or the camera note about distinct delegates and method IDs. Once the fields move, those summaries sit above a #pragma and then attach to the next handler or public method. Some still read sensibly, like the GetMethodID note above AddOnMarkerClickListener. Others now describe a member that isn't there, so they are worth a quick review so they don't mislead. The #pragma warning disable 0169 and restore pairs stay as they are, since they wrap the handler methods.

The main check is that the binding project builds with no duplicate-member errors. At runtime, a test should call one listener method, one object-returning Add… method and AnimateCameraWithDurationAndCallback on a real IAMap handle. It should confirm that the first call fills the id_ slot and later calls reuse it without another lookup. It should also confirm that registering a handler twice yields the same cached delegate instance. A reflection check that each cache field name resolves to exactly one field on the invoker type would catch any future reintroduction of an inline copy.